The view-model and service code has collected noise that makes it harder to read. In many places, names that are already in scope through `using` directives are still spelled out with their full namespace. There are also a few redundant casts and at least one stray double semicolon. I'd like a cleanup pass across the app so these references use their short names and the noise is gone. Behaviour must stay exactly the same. The point is readability and keeping future diffs small.

In DeviceListViewModel the scan-failure handler calls `TalriTia.App.Services.LocalizationService.Get` three times. The file already imports `TalriTia.App.Services`, so the full prefix adds nothing. The hotplug lite sync declares its manifest list and its path dictionary with `TalriTia.Core.Models.FidoDeviceInfo` written out in full. For that one I need to add a `using TalriTia.Core.Models;` so the short name resolves. Elsewhere the same pattern shows up: PinManagementViewModel writes `System.Action`, `Core.Results.FidoResult` and `TalriTia.Native.Interop.FidoNativeError` in full. FidoDeviceService casts lists to `IReadOnlyList<...>` inside lambdas where the target type probably already fixes the return type.

I'm choosing added using directives over type aliases. An alias suggests a naming conflict, and here there probably isn't one. Plain usings keep the code idiomatic. The risk is an ambiguity: another namespace brought in the same way could define a type with a matching name. So after the edit I need to confirm the short names still bind to the same types. That matters most for `Action`, `Exception` and `Path`, since App already aliases `Path` to `System.IO.Path`. The compiler will catch a real ambiguity. A silent rebinding is less likely, but I still need to check for it.

Nothing is meant to change at runtime. The test is that the solution builds without new warnings and the existing tests still pass. A manual scan failure should still show the localized title and message, and hotplug sync should still match paths case-insensitively. I also want to recheck the credentials loader restructuring separately, because taking out its try/finally changes what runs on early return. That needs a closer look than a simple name cleanup.